The server helper class in TalvaLor.Helpers is hard to read because its local variables have meaningless names. Results coming back from the background calls are held in variables named `asas`, and the strings returned by `HttpClient.GetStringAsync` are held in `asd`. Anyone reading or debugging the user-ID, token, team, notification and minimum-version calls has to work out what each name holds. I want these locals renamed to say what they contain, without any change in behaviour. The same clean-up is happening across the codebase, and this file should match it.

This helper has two layers of methods. Wrappers such as getIDfromServer, updateTokenAtServer, saveDeleteTeamfromServer, activatedeactivateNotificationForUserAtServer, runChangesForNotificationAtServer and getMinimumRequiredVersionAndroidAtServer call an inner method through Task.Run. Some of them await it and some block on .Result. Each stores the returned string in a local called `asas` and then converts it with Convert.ToInt32, or with Convert.ToDouble using InvariantCulture for the version check. The inner methods (GetID, UpdateToken, TeamActionTOServer, activateDeactiveNTFAtServer, runChangesNTFAtServer and rungetMinimumRequiredVersionAndroidAtServer) build a URL, call GetStringAsync, and put the body in a local called `asd`. They then check it against null and, in most of them, a length limit before returning it.

The problem is only readability. `asas` and `asd` say nothing about what they hold, and the two names look alike even though they live at different layers. I'll rename the wrapper-level local to `answer`, meaning the value the wrapper gets back from the inner call. I'll rename the HTTP-level local to `response`, meaning the raw body from the server. Keeping two different names for the two layers keeps the distinction the old names only blurred. Other files are being cleaned up the same way, for example `dinos` becoming `items` and `assistyogold` becoming `extrainfo`, so this keeps the work consistent.

I could fix more while I'm here. The sync-over-async .Result calls, the redundant .ToString() on values that are already strings, the new HttpClient per call in GetID and UpdateToken, and the mixed ConfigureAwait(false) all look worth revisiting. I'm deliberately leaving all of them alone. Mixing behavioural changes into a rename makes the change harder to review and to revert. The .Result calls especially could change deadlock or threading behaviour on the main thread, and that deserves its own careful change.

The edge cases are about preserving exact semantics. Every comparison has to stay exactly as written. GetID keeps its "Length < 9" check. UpdateToken keeps only the null check. TeamActionTOServer keeps "Length < 5". The notification and version methods keep "Length < 9". The catch blocks and the Device.BeginInvokeOnMainThread paths for a zero result stay as they are. I also need to check that neither `answer` nor `response` collides with an existing local, parameter or field in any of these methods. Because these are locals inside lambdas and method bodies, a clash with a local or parameter would be a compile error rather than a silent change, but I'll still search for them. In the methods I'm renaming, the lambdas capture FBKey, userid, teamid and action, not the renamed locals, so capture semantics don't change.

Nothing outside this file should need to change. Every renamed identifier is method-local, and no public signature, method name or URL query parameter changes. That includes `rakkam`, `Trakam` and `islem`, which stay as they are because the server expects them. Callers of these helpers are unaffected.

For verification, the project should compile cleanly and nothing should behave differently. If tests exist, a good one would stub the HTTP layer. It should check that a numeric body under each length limit converts to the expected integer, and that a body at or over the limit makes the wrapper fall back to its zero or default value. It should also confirm that the version string parses with the invariant culture. Such tests would pass unchanged before and after the rename, which is the point.